The delivery business logic no longer lines up with the shared state enums. DeliveryStates now names its steps ReadyToSend, Sent and Invoiced, and new back-order lines are meant to start as BackOrderStates.Open. This code still uses the older names ReadyToPrepare, ReadyToDelivery, Delivered and Start, so the project probably does not build. It also still imports the VicTerminal credit-card namespace, which it does not need. The delivery flow should use the current state names. It must keep the same order of steps and the same Dutch messages, so that status changes, invoicing and new delivery lines behave as before.

Today the status check switches on the target state. Open can never be entered. ReadyToPrepare can be entered only from Open, ReadyToDelivery only from ReadyToPrepare, and Delivered only from ReadyToDelivery. Cancelled can be entered from Open, ReadyToPrepare or ReadyToDelivery. SetReadyToSend, the method that sets the delivery date, and the invoicing path all call AllowStatusChange with those old members. They then write the matching integer into Delivery.DeliveryStateCOID. New delivery details get BackOrderStates.Start.

The user-facing messages already describe the states by their real meaning. They say 'Open', 'Klaar om te verzenden', 'Verzonden' and 'Reeds gefactureerd'. The enum has been reworked so its member names say the same thing. The other code that reads these states already uses the new names. The stock quantity switch uses Open, ReadyToSend, Sent and Invoiced, and the migration seeds the Codes row for BackOrderStates.Open. This file is left behind. The work is a one-to-one mapping: ReadyToPrepare becomes ReadyToSend, ReadyToDelivery becomes Sent, Delivered becomes Invoiced, and Start becomes Open.

I could add aliases or keep old members marked obsolete. That would leave two names for one state, and the switch statements elsewhere are already written against the new ones, so I won't. Renaming the references here keeps the transition table readable next to its messages. The rules do not change. Each step still requires the one before it. Cancelled is still allowed from the first three states but not once the delivery is invoiced. The "Reeds gefactureerd" check still runs before AllowStatusChange, so an already invoiced delivery gets that clearer message, now tested against Invoiced. The stray double semicolon after the ReadyToSend assignment is harmless, and I will leave it alone.

The risk is in stored data, not in the code. DeliveryStateCOID and BackOrderStateCOID hold integers. If the reworked enum gave these states different numeric values, existing rows would suddenly mean something else. I still need to check that ReadyToSend, Sent and Invoiced carry the same values ReadyToPrepare, ReadyToDelivery and Delivered did, and that the value of BackOrderStates.Open matches the Codes row the migration inserts. Otherwise the foreign key from new delivery lines would fail. A leftover comment in the migration still says existing lines are filled with WaitingStore, which probably needs a look too.

The VicTerminal.CreditCardCommunication using is unused here. I'll drop it so the business layer does not pull in the terminal project for nothing. That is probably part of removing the dependency more widely. Other callers across the solution still need the same rename. The sales-order code moving to SalesOrderTypes.Order, StockTransactionTypes.SalesOrder and the renamed SalesOrderStates shows this is a wider sweep, so I'll search for any remaining old member names.

Tests should pin the transition table. Each target state should be allowed only from its listed predecessors, and Cancelled should be refused from Invoiced. SetReadyToSend should move Open to ReadyToSend and reject anything else with the 'Open' message. The sent step should require ReadyToSend, set DeliveryDate to today and store Sent. Invoicing an invoiced delivery should return "Reeds gefactureerd.", and other wrong states should return the 'Verzonden' message. A new delivery detail should start with BackOrderState equal to Open.